Bullets fired from the cannon never expire. They are supposed to die after ten seconds alive, but the lifetime check never fires, so live bullets are never recycled. Bullets should disappear once they have been alive for ten seconds.

In the bullet update loop, each live bullet gets a fresh local `TimeSpan` every frame. That value is increased by only the current frame's `ElapsedGameTime` and then compared against ten seconds. The sum is therefore at most one frame's duration, so the threshold is never reached and `bullet.alive` stays true forever. The count has to persist across frames and be kept separately for each bullet. I'll keep a `TimeSpan` array parallel to `bullets`, located with `Array.IndexOf`. That leaves the `Bullet` type alone, and the other cannon-like class gets the same fix.

When a dead bullet is reused in the fire routine, its entry must go back to `TimeSpan.Zero`. Otherwise a recycled bullet inherits its old lifetime and dies at once. The array is sized at 10, so this needs a look: `bullets` probably holds no more than that, or indexing will overflow. `IndexOf` relies on reference equality, which holds only if `Bullet` is a class. A test should show a bullet staying alive just under ten seconds, dying at ten, and living a full span again after it is refired.